Setting CopyEventLogToTable to "1" in the preferences does not reliably move the event log into the database. The check for the event table runs while the preferences are still being read, before the database connection string has been built, so whether it works depends on what that string holds at that moment. The log should switch to the database whenever the value is exactly "1" and the event table can be reloaded, and stay on file otherwise. Separately, when the CIM response helper cannot be called at all, this should count as an ordinary failure and return no response, rather than breaking out of the caller.

The preferences are read in a loop with a Select Case on each key. The CopyEventLogToTable case sets g_bEventsToTable, and when the value is exactly "1" it also opens a MascotDBConnection with strADOConnect and iOdbcDbEngine. It then builds a DaemonEventTable and calls Reload. If that works, it closes g_Log and reopens it as a database MascotLog. The connection string itself is only built after the loop, once BaseUrl and the ODBC parameters are known. So the probe runs too early: strADOConnect is probably empty or stale at that point. The Reload then fails, the Catch treats the table as missing, and file logging quietly continues.

I will take the probe out of the loop and put it after the block that builds and logs the connection string, just before Return True. g_bEventsToTable stays set inside the loop as before. The new block decides from allprefs, checking ContainsKey first and then comparing the value to "1". This keeps the rule the comment states: switch only for exactly "1", and only when the table reloads. I keep the same sequence of Using, Try/Reload and close-then-reopen, so the only change in behaviour is when the probe runs. I could have gated the move on g_bEventsToTable, but that flag is true for any value except "0", which would widen the condition. Using allprefs keeps it exact.

One edge case needs a look. The new block sits outside the If that builds the connection string. If a run with no BaseUrl still reaches this point, the probe will try an unbuilt string. The Catch should absorb that and leave the file log in place. Still, I should confirm what the function does earlier in that case. A missing key must simply skip the switch.

The second problem is in the CIM response function. GenerateCIMResponse is imported by ordinal and takes VARIANT ByRef arguments. If marshalling fails or the library is missing, the exception currently escapes. I will wrap the call in a Try and set rc from Marshal.GetHRForException(ex). That value is probably always nonzero, so the existing rc = 0 test treats it as a failure and no response is returned. The caller then sees the same outcome as for any other error code.

For tests, I want to pin down four cases. First, with CopyEventLogToTable "1" and a reachable event table, g_Log ends up as the database log, whatever the key order in the preferences. Second, with "1" and no table, file logging continues. Third, with any other value or no key at all, there is no switch. Fourth, a call into a missing CIM helper returns no response instead of throwing.